Several collection helpers misbehave. A context-aware observable collection that is created on a plain thread with no synchronization context should still raise its change events, but today it likely fails. A comparer built from an equality delegate alone fails to merge case-different strings in Distinct. Removing a key/value pair through the ICollection interface removes the key even when the value does not match. Heavy concurrent writes to one key can leave the dictionary's observable values out of step with its actual value. All four should behave correctly, and tests should cover each.

The collection's parameterless and list/enumerable constructors capture SynchronizationContext.Current. On a bare thread that is null, so raising CollectionChanged probably fails there. Taking AsyncOperationManager.SynchronizationContext instead should give a usable default context. The newer ThreadAwareObservableCollection already works on such a thread, so I will extend that test with the older collection and await both results. Both completion sources need faulting in the catch so that neither await can hang. In DelegateEqualityComparer, when only an equality delegate is given, GetHashCode falls back to obj.GetHashCode. That breaks hashing consumers like Distinct: "a" and "A" hash differently and the custom equality never runs. With no hash delegate I have nothing that agrees with arbitrary equality, so every item returns 0. It is slow, but correct. The assertion is that Distinct with the hash-less comparer gives "a", "B".

In ObservableConcurrentDictionary, the ICollection Remove(KeyValuePair) path ignores the pair's value and removes by key alone. It must return false and leave the entry when the value differs. Inside the existing UI-context test I will remove ("a", 9) and expect false. The later asserts that dict["a"] is 2 and that the values are { 2 } then show nothing was removed.

The bigger issue is the add, remove, update and clear paths. They touch the concurrent dictionary and then, separately, the _Items list and notifications. Two concurrent updates to one key can interleave, and _Items then holds a stale value or the wrong count. ConcurrentDictionary alone cannot make the pair atomic, so I will lock on _Items around each whole operation, including Clear and the reworked Remove. A single lock costs write concurrency, but correctness of the mirrored list matters more. Notifications are raised inside the lock, so I should check that handlers cannot re-enter in a way that deadlocks. The new test runs Parallel.For with 100000 writes to key 0 and asserts ObservableValues is exactly { dict[0] }.